Tidy a few spots in MapCreator that are noisier than they need to be. The block-colour reset builds a white colour by hand instead of using the built-in constant. The vector-parsing helper stores its result in a temporary only to return it. The transfer-id handlers call ToString on input-field text that is already a string. None of this changes behaviour, but it clutters code people edit often. The goal is a cleaner version of these spots with exactly the same results.

In the loop over editorBlockInfos, each block's SpriteRenderer colour is reset to new Color(1, 1, 1). That three-argument constructor gives alpha 1, so it equals Color.white, and the comment already says the intent is white. Using the constant says that directly. In the helper that turns a string into a Vector3, the code strips parentheses, splits on commas, parses three floats with InvariantCulture into a local named result, and returns it. Returning the new Vector3 directly removes a variable that adds nothing. I keep InvariantCulture on every float.Parse so parsing still does not depend on the machine's locale.

In OnTransferMapIdChange and the IsTransfer handler, TransferMapBlockIdInputField.text and IsTransferInputField.text are already strings, so .ToString() before int.Parse does nothing. I drop it. The surrounding string.IsNullOrEmpty guards stay as they are, so an empty field still goes to the else branch. The code says an empty block-id field stores 0, and the IsTransfer flag is still set only when its field has text. Non-numeric input would still make int.Parse throw, just as it does now. Switching to TryParse would change behaviour, and this cleanup is meant to be behaviour-neutral, so I leave that alone.

Nothing else has to change, because no signatures or call sites move. A useful check is that parsing a string like "(1.5, 2, -3)" still gives the same Vector3 under a non-English culture. It should also confirm that setting numeric text in either input field stores the same ints as before.